Several screens give misleading names to their local variables. In this file, the screen-centre point used to place the static overlay is called fullscreenVector, which hides what it really is. I want names that say what each value holds, and the same name used for the same idea across screens, so the drawing code is easy to follow.

In the Draw method I build a fullscreen rectangle from the viewport and then a Vector2 from its Center. That point is where the static overlay is drawn, with half the overlay's size as its origin. The name fullscreenVector suggests the whole screen's size or extent, but the value is only the centre point. Other screens compute the same value under names like backgroundMarker and viewportSize, and I am renaming those to center in the same pass, so here it becomes center as well.

This is a rename only. The value, the overlay's tint of TransitionAlpha, its origin and its scale all stay as they are. The one other use is the staticOverlay draw call, so that has to change too. I'll also check that nothing else in the method already uses the name center. No test needs to change. A quick check that the overlay still appears centred is enough.